BillBoard throws a NullReferenceException when the scene has no camera tagged as the main camera and none has been assigned to it. Both of its camera-facing updates then break every frame. The component should skip its orientation work quietly until a camera is available, rather than spamming errors or crashing scripts that depend on it.

In two places BillBoard resolves m_MainCameraTransform the same way. If MainCarmra is set it uses that camera's transform. Otherwise it falls back to Camera.main.transform without checking anything. Camera.main returns null when no enabled camera carries the MainCamera tag, so the fallback itself throws. Even if that were guarded, later code such as the LookAt after ResetBillBoardPosition, and the distance and direction calculation from m_MainCameraTransform.position, would dereference a null transform.

I'll guard the fallback so it runs only when Camera.main is not null. Then, in both paths, I'll return early if m_MainCameraTransform is still null right before it is used. ResetBillBoardPosition runs before the early return in the first path, so positioning still happens without a camera. The cached transform can become non-null later, so the component recovers by itself once a camera shows up. A test should run both update paths with no main camera and no MainCarmra and expect no exception, then add a tagged camera and check that the billboard faces it.